The test fixtures for the service jobs and for the hosted printing service each build the same facility PH1 with packer P1 in their own code, and each has its own helper for turning a failed save into an exception. The two copies can drift apart. Tests that need pallet numbers should get this facility from one shared place, so that both fixtures always set it up the same way.

Today ServiceJobsFixture.FacilityId builds the facility lazily. It saves a Packer with code P1, packing code 12, next pack and pallet numbers of 1, and the batch-per-planting rule. Then it saves a Facility PH1 that points at that packer and caches the id in _facilityId. HostedServiceFixture's constructor builds exactly the same two records inline. The only difference is the failure check: ServiceJobsFixture uses its own Saved, which throws InvalidOperationException, and HostedServiceFixture uses Succeeded, which throws ApplicationException with the result status in front. I want one builder, so I'm pulling the setup into a shared function on HostedServiceFixture, NewFacilityWithPacker. It takes the ISystemArguments, so it doesn't reach into App itself, returns the facility id, and uses Succeeded. Both fixtures then call it.

With that in place, Saved in ServiceJobsFixture has no caller here, so I'm deleting it. Before I do, I need to search the test project for any other callers of ServiceJobsFixture.Saved, because it's public and shared. The lazy check on _facilityId = 0 stays, so the facility is still created at most once per fixture. One behaviour does change: a failed save now throws ApplicationException instead of InvalidOperationException. That only matters if a test catches the exception by type. To check the result, the existing pallet test through CreateNewPallet should still get a pallet number, and the hosted service tests should still find the user's default facility set.